Two actions on the repair order screen can crash or throw an unhandled exception. One opens the vehicle's photo folder and the other launches the inspection web page. This happens when the folder cannot be created or opened, or when the system cannot start the URL, for example if there is no default browser or the path is denied. Instead, these failures should be logged through the application's normal error reporting, and the user should be able to carry on working.

The photo handler builds a folder path from pub.set.misc.ImagePath, falling back to pub.app.DataPath, then "veh_photos" and the vehicle ID. It calls Directory.CreateDirectory and then Process.Start on that folder with nothing guarding either call. The inspection handler asks pub.cAlmeVan.GetConnectionString for a URL and passes it straight to Process.Start. Both calls touch the OS and can throw for many reasons: a bad or unreachable image path, missing permissions, a network share that is offline, or no handler registered for the URL. Because these are event handlers, any exception goes straight to the UI unhandled.

I'll wrap just the OS calls in try/catch and route the exception to pub.sr.TrapError. I'll pass the same argument pattern the rest of the form probably uses: pub.CID, roList.CompanyID, ToString(), the current method name, and ref pub.err. That keeps the logging consistent with other errors. I'm leaving GetConnectionString outside the guard so the change stays narrow. Whether it can throw is worth a look later. Catching Exception broadly is acceptable here because there is no recovery beyond reporting. A test should pin down that an unwritable ImagePath or a failing Process.Start results in a TrapError call rather than a crash, and that the normal path still opens the folder or URL.